The QA detail paging method returns a non-generic IList. Every caller has to cast each item back to PRINOVIO_QADetail, and the compiler cannot check element types. It should return a strongly typed list of PRINOVIO_QADetail, in line with the other DAL list methods being typed the same way.

GetPageAll builds a select on PRINOVIO_QADetail filtered by deletemark=1 and the QA_ID parameter. It passes the query to idb.GetPageList<PRINOVIO_QADetail>, ordered by QADetail_CrateDate asc, and hands the result back as an untyped IList. The generic call is already there. Because the sibling DAL methods assign GetPageList and GetDataListBySQL results straight into List<T> variables, the helper probably returns a List<T> already. So the simplest fix is to declare the local variable and the return type as List<PRINOVIO_QADetail>, rather than wrapping or copying the result.

The query, the parameters, the ordering and the ref count behaviour stay as they are. Callers that treat the result as IList still compile, since List<T> implements it. Callers that cast elements still need a look and could drop the casts. A test should confirm that paging and count are unchanged and that items come back typed.